Path gradient fills in the Skia drawing backend have the wrong radius when the path's bounds are not square or the center is off-center. The gradient ends up stretched or cut off compared with the expected rendering. The radius must reach the farthest corner of the path's bounding box, measured from the gradient center, so the gradient covers the whole shape.

GetRadiusForPathGradientShader takes the path's bounds and measures the distance from each of the four corners to the center. It then returns the largest of those distances. The center is given as (center.X, center.Y), so GeometryUtils.GetDistance probably takes x1, y1, x2, y2. But every corner is built the wrong way round: the vertical value (Top or Bottom) goes in the x slot and the horizontal value (Left or Right) goes in the y slot. This measures from a transposed point. It gives the right answer when the bounds happen to be symmetric about the diagonal. That is why wide or tall paths, and paths whose center is not at the middle of the bounds, get a radius that is too small or too large.

The fix is to pass each corner as (x, y), with Left or Right first and Top or Bottom second. I keep the max-of-four-corners approach, because it is correct once the coordinates are right. I should check the parameter order of GetDistance to be sure. A test should use a clearly non-square bounds with the center off to one side, and assert that the returned radius equals the Euclidean distance to the farthest actual corner.